When a behaviour is added to a KObject, the unique-behaviour check always works with an Undefined attribute mask. The behaviour list it scans is new and empty, so nothing ever sets the mask. The check should use the attribute mask that the newly added behaviour component itself sets up, so the uniqueness handling reflects the real behaviour.

Today the method builds an empty behaviorlist, so the foreach never finds a currentBehavior, and `unique` stays KBehavior.BehaviorAttribute.Undefined for all the attribute handling that follows. Only at the very end does it call ComponentHelper.AddComponent to attach the component, after every decision is already made. The component that carries the real AttributeMask therefore exists only once that information can no longer be used. My plan is to add the component first, then seed `unique` from newBoss.AttributeMask. I keep Undefined as the fallback when the cast to KBehavior gives null.

I am not trying to fill the library list here. That would mean new data plumbing, and the component already knows its mask. Adding the component earlier is fine because the requesting object always gets it anyway. The stale comment about the mask staying Undefined needs rewording. If currentBehavior is ever non-null, its parsed attributes still override the seed, and that path stays as it is. A test should add a behaviour whose component sets a non-Undefined mask and check that the unique handling sees that mask. A second test should check that a non-KBehavior type still falls back to Undefined.